The mobile apps and the public helper pages need to work with issues, and the issue data layer cannot give them what they need. There is no way to get every shown issue at once, only the latest few. There is no way to fetch a single issue by id or by date regardless of whether it is published. There is no way to switch an issue's shown flag. There is also no compact listing of all shown issues by number and date. The app API needs all of this to list and open issues and to release a day's issue when it is due.

The issue data class can currently return the latest shown issues through qilist, which always builds "select top num" ordered by issuedate desc, then id desc. It can also return a few neighbour and first-issue lookups, all limited to rows with isshow=1. Nothing fetches an issue by id or by date without that filter. Nothing writes the isshow flag. Nothing lists every shown issue without a fixed cap. The app endpoints that list issues, open an issue's pages and release today's hidden issue need all of these.

Rather than write a second query for "all issues", I'll let qilist treat num 0 as "no limit" and drop the top clause in that case. Positive values keep their meaning, so existing callers are unaffected. I'm not sure of SQL Server's behaviour with "top 0", and it wouldn't mean "all" anyway, so the explicit check is the cleaner choice. The compact JSON listing of id, totalqi and issuedate formatted yyyy-MM-dd can then be built on qilist(0, 0) and serialised with Newtonsoft, keeping the newest-first order.

For lookups I'll add eachqi(id) and getqicur(date). They deliberately ignore isshow, because the release job has to find today's hidden issue, and they return an empty E_eachqi (Id 0) when nothing matches, the same way the existing single-issue getter does. For the date lookup I won't compare the datetime for equality. issuedate may carry a time part, so I'll parse the string with Fun.Totime, take the Date, and query the half-open range from midnight to the next midnight. I'll take the highest id if there are duplicates. Everything is parameterised: @id, @start and @end. UpdateIsshow takes the int flag, sends it as a Bit (isshow == 1) and updates by id through DB.ExecuteNonQuery.

Around this, the API controller, the ApiQi and ApiPage models, the Newslist property on editions and the edition helpers that attach articles all build on these methods. A test should check several things. /api/qilist and /api/allqi should contain freshly inserted shown issues, with the date serialised as "2031-03-02". /api/pagelist should return the right Totalqi and reject id 0. Releasing today's hidden issue should set isshow=1 once and then report nothing more to do.